The LevelLoader test class is supposed to check only what the data classes read from the real data files. It also holds tests for game rules, namely cannon seat unlocking and ticket drop limits, which belong with the tests for the jobs that use those rules. Those rule tests should leave this class, and its header comment should say where the rules are tested.

This test class runs LevelLoader against the real data files. Its fish-loading test checks that CheckFishLoading reaches a success count of 3 and that GetFishObj returns a Fish whose datum is the same object as the one in allFishsDatumById. Two other tests check rules instead of loading. ASeatOnceInUseStaysUnlocked sets usingCannonSeatIndex and checks IsCannonSeatUnlock. TicketDropsStopAtTheLevelsLimit calls CheckAndSetJiangquanDrop up to level.maxJiangquanDropCount and expects false on the next call. Its header comment claims the class covers "the rules the jobs rest on" as well, so the class mixes two concerns.

I'm deleting both rule tests and rewording the header. It will say the rules (seats, ticket drops, pay results, kept state) are tested through the jobs. I'm removing the tests rather than moving them to a helper here, because the rules should be tested where they are used. Before I finish, I still need to confirm that the job tests really cover the seat-unlock persistence and the drop limit at maxJiangquanDropCount. If they don't, those rules lose their coverage. Nothing in the remaining fish-loading test depends on the removed ones.